Every view model in the app carries its own copy of the PropertyChanged event and the same private Set helper. The duplication is noise, and a fix to the notification logic has to be repeated in each class. The change notification should live in one shared place that all view models use, with no change in behaviour.

SettingsViewModel implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a private generic Set that assigns the field and raises the event with the caller's member name. ChallengeDetailViewModel, OfferwallViewModel, RegistrationViewModel, AdTrackViewModel and others repeat that helper word for word. I'll put it into an abstract base class in the ViewModels namespace. The base keeps Set's behaviour exactly: it assigns unconditionally and always raises the event, with no equality check, so bindings see the same events as before. It also exposes OnPropertyChanged for properties without a backing field. Set becomes protected, so the property setters that call Set(ref _PushEnabled, value) compile unchanged.

I'd rather use a base class than an extension or helper, because an event can only be raised from inside its declaring class. A concern is that the other view models not touched here probably still implement the interface themselves and need the same treatment. Any leftover using directives for System.ComponentModel or CompilerServices should be checked. A test should pin that setting a property such as PushEnabled still raises PropertyChanged with that property's name.